Drawing the if/else block is wasteful. Every time it paints on screen or prints, it creates new black pens and brushes for the two header diagonals, the condition text and the true/false corner labels, and never releases them. Large diagrams, frequent redraws and repeated printing therefore pile up GDI objects until the garbage collector happens to run, and long sessions risk running out of them. The block should look exactly the same on screen and on paper, with no per-paint resource churn. The same cleanup is wanted in the other block controls.

The if-block control paints in two places: its OnPaint handler and its print(g) method. The print path takes a Graphics from the caller and offsets x positions by this.Left, while the point where the diagonals meet and the corner labels use this.left.Top without adding this.Top. Both paths draw the same things. There are two diagonal lines from the top corners down to where the left and right branch blocks meet, at this.left.Width and this.left.Top. There is the condition text, split on '\n' and centred line by line between the narrowing diagonals. There are the txtLeft and txtRight labels, placed 4 pixels in from the corners just above the branches. Every one of these calls builds its own object inline: either new System.Drawing.Pen(new SolidBrush(Color.Black)) or new SolidBrush(Color.Black). That is two GDI+ objects per line and one per string, and for the condition text one per line of text. Nothing disposes them, so they wait for finalization.

The cause is just the inline construction, and the fix is to draw with the shared stock objects Pens.Black and Brushes.Black. They are process-wide, cost nothing per call, and give the same result: the colour is the same black, and Pens.Black has width 1, the same as a Pen built from a brush with no width. So the geometry and the anti-aliasing behaviour do not change. I considered wrapping each object in a using block, or keeping a pen and brush as fields and disposing them with the control. Using blocks would make these already long DrawLine and DrawString calls noisier, and they would still allocate on every paint. Fields would need lifetime handling in Dispose for no benefit when the colour is fixed. The stock objects are the simplest correct choice.

The main thing to watch is that stock objects must never be disposed. Pens.Black and Brushes.Black throw if anyone tries to dispose them, so no using or Dispose can be wrapped around them now. The Font f comes from Settings.Default.Schriftart and is shared too. It was never created here and must stay undisposed, which is already the case. The Graphics passed to print belongs to the caller and stays the caller's to dispose. In OnPaint the Graphics comes from the event args and is not mine to dispose either.

This should not be a one-file fix. The switch/case control builds the same pens and brushes for its label text, column separators and inverted-V diagonals. The loop control does the same for its caption in print. The diagram container's print method builds a brush and two pens from SolidBrush. Several places also call CreateGraphics() purely to measure text and never dispose the result. The container's prepare() even carries a comment saying its Graphics is never disposed. I plan to change those the same way: stock objects for drawing, and proper disposal of the measuring Graphics, either with a using block or with an explicit Dispose once calculateMinimumBounds has run. The remaining block controls still need a look for the same pattern.

I am not changing behaviour otherwise. The centring arithmetic with startleft and startright, the per-line heights, the breite array and the corner label offsets all stay as they are. The switch control's measuring loop should be looked at too, since it seems to create a Graphics on each pass.

A test should pin down two things. First, the output must not change: rendering an if-block with a multi-line condition, in both normal and code view (where the text becomes "if(" + element.Code + ")"), should give the same pixels on screen and in print as before. Second, the leak must be gone: repeatedly invalidating and repainting a diagram, or printing it several times, should leave the process's GDI object count flat rather than growing between collections.